On UWP, the question headers (Q3, Q4) and the custom label on this view are sized from the full physical display width, not from the page. In a window smaller than the screen, or on a scaled display, they come out too wide and break the layout. They should follow the page's actual width.

In the UWP branch, Q3Header and Q4Header each get half of DeviceDisplay.MainDisplayInfo.Width, and customLabel gets that width divided by 3.25. MainDisplayInfo.Width is the whole display in physical pixels. WidthRequest is in device-independent units, and a UWP app usually runs in a resizable window. So the sizes ignore both the window and the display scale. The page's own Width is already in the right units and tracks the window, so I will use Page.Width and keep the same divisors. That is simpler than converting pixels with Density, and it stays correct when the window is resized.

Page.Width is -1 before the first layout pass. That would give negative width requests, so this code probably needs to run only after sizing, or be guarded the way the checklist views skip widths at or below zero. I need to check when this method is called. A test should build the page and confirm that the headers' WidthRequest follows the page width and never goes negative.